When saving a key switch's "enable keypad" or "login" action, the keypad is taken from whichever row is highlighted in the device list, not from the row the user ticked. If the highlight and the tick differ, or nothing is highlighted, the wrong keypad is stored or saving fails. The stored keypad should always be the ticked one.

Both save paths, for KeySwitchEnableAnKeypadAction and for the login action, loop over GetConnectedControlCenterList and match each SystemKeypadDevice by Name against SelectedItem.ToString() of their CheckedListBox. SelectedItem is the highlighted row, not the checked state. The comment claims the single-check handlers keep the selected row checked once more than one row is checked. Even if that holds, a user can highlight one row without changing which row is ticked, so the match can land on the wrong keypad. If nothing is highlighted, SelectedItem is null and ToString throws. The checked state is what the user means, so I match against CheckedItems[0] in both places and fix the comment to say "checked row".

CheckedItems[0] throws if nothing is ticked. Whether the save path is reached with no row checked still needs a look. Tests should tick one row, highlight a different one, save, and assert the stored ControlCenter is the ticked keypad, for both action types.